The ShoreTel integration misreports state in three ways. It shows "connected" even when the ShoreTel process isn't found. TAPI error names come out mangled. A failed call accept ends the wrong call. The status text, error messages and call cleanup should all be accurate.

The event loop calls statusMessageDelegate(CONNECTED) on every pass that gets past the early return, even when shoreTelProcessFound is false. The status form then claims a connection the loop never checked. I'll report CONNECTED only when the process was found.

GetTAPIErrorString strips a fixed three characters from the enum name. That only works if every TAPIError name has a prefix of exactly that length. Cutting after the first underscore follows whatever prefix the names actually carry. If a name has no underscore, IndexOf returns -1, the +1 makes it 0, and the whole name comes back, which is a sensible fallback.

In AcceptCall's catch block, FromSoftphoneCallEnded gets callId. That is probably not the call being accepted here. The id that belongs to this call is incomingCallId, so I'll parse that instead. If it isn't numeric, Int32.Parse throws inside the handler, so its format still needs a look. Tests should pin down three things: the status stays off "connected" with no process, the error text for a known code, and which id is ended after a failed accept.